The "MORE IN hh:mm:ss" countdown in the no-plays popup is wrong in two ways. It rounds to the nearest second, so it can show less time than is actually left. At midnight it rolls over to a fresh day instead of reaching zero. It should count up to whole seconds and end at that midnight. The test should pin this down.

Right now TimeTextToNextDay.Update recomputes tomorrow as DateTime.Today.AddDays(1) on every frame. Once the clock passes midnight, the target jumps ahead a day and the count never reaches zero. It also passes TotalSeconds straight to Convert.ToInt32, which rounds to the nearest second. With 3.4 seconds left it shows 3, so the text can run up to half a second behind the real remaining time. I plan to capture the midnight once in Start and keep it as the target, and to take Math.Ceiling before converting. The per-frame recompute from DateTime.Now stays, so a clock change still shows up immediately. The existing test only checks the absolute difference within 5 seconds, and that loose bound would not catch the rounding. It needs a one-sided bound: the shown time minus the real remaining time must fall between 0 and 1.5 seconds.

A single sample might land where rounding and ceiling happen to agree. So I read the text twice, half a second apart. Before each read I run "wait 0" so a frame updates the text. Even sampled that way, rounding would probably show up as a negative difference on one of the two reads. The 1.5 upper bound leaves room for the ceiling's up-to-one-second excess plus some frame lag. The midnight-rollover part cannot easily be tested without faking the clock.